The updater's code-behind carries redundant noise: a nullable check written twice over, and long fully-qualified type names where short ones would do. That makes it harder to read and review. I want it tidied so the intent is obvious, with no change to what the update window shows or how skipping an update behaves.

In the constructor, the `else if` tests `isNeedUpdate == true && isNeedUpdate.HasValue`. Comparing a `bool?` to `true` is already false when there is no value, so the `HasValue` half adds nothing and I can drop it. The same file spells out `System.Windows.HorizontalAlignment.Center`, `System.Diagnostics.Process.Start` and `System.IO.FileNotFoundException`. I prefer short names over further qualifying, to match the other updater files I'm tidying the same way. Shortening them depends on `System.Windows`, `System.Diagnostics` and `System.IO` being imported at the top of the file. I still need to check those usings and add any that are missing. Inside a WPF element, `HorizontalAlignment` is also a property name. C# resolves it to the enum in this member-access position, but I'll confirm it compiles cleanly.

The catch on `Win32Exception` filtered on `NativeErrorCode == 2` stays as it is. A test should pin the behaviour down. With `isNeedUpdate` null, false and true, the same label content, alignment and margin should result, and `btnGiveup` visibility should not change. Skipping with a missing `CZB.exe` should still offer the repair prompt.